In the posted-articles list, a user needs to be able to delete a selected saved posted article. The posting test should also stop assuming that a posted article gets saved locally when "save posted articles" is turned off. It should check what really happens: the article reaches the server and nothing is stored locally.

Right now the test opens PostSaveForm through mnuPosted and only counts the entries in lvArticle. It never exercises deleting one. Then it turns off Config.instant.isSavePostedArticle, sends a new article, and asserts one Status_Posted entry and zero Status_Saved entries. That count of one actually comes from the earlier post, not from the new send, so the check says nothing about whether the setting was respected. I want the posted-list form to delete the selected entry through mnuDelSavePostArticle. The test should select and focus the first item, click that menu entry, and then confirm that the Status_Posted store is empty.

With the store cleared, the final send can be checked properly. The "again" article should show up on the server through findOnServer. DBOper.getSaveArticle(Nothing) should return no rows at all, which proves nothing was saved locally when saving is off. The delete handler on PostSaveForm probably needs wiring, or a look, so that it removes the selected row from the database. It may also need to refresh the list.